The history view's dofus entry uses `DofusType.BAD` to choose the flag sprite and label. The `DofusType` enum's members now use PascalCase names, so that reference no longer matches. The fake dofus must still show the bad flag and "game.dofus.bad" text, and the project needs to compile again.

In `HistoryVisualObjectDofus`, when the flag is shown, the code compares `type` against `DofusType.BAD`. It uses that to pick `m_flagBadSprite` or `m_flagGoodSprite` and the matching "game.dofus.bad" or "game.dofus.good" text. Elsewhere, such as the dofus tooltip, code now refers to `DofusType.Fake`, and members like `CardRarity` now use PascalCase as well. This file needs the same treatment. I'm reading the old `BAD` as the fake dofus. The tooltip's destroyed-fake text already keys off `Fake`, and the meaning is the same here.

The smallest correct fix is to swap the member name in both comparisons and leave the i18n keys "game.dofus.bad"/"good" as they are. Nothing in this file shows those keys were renamed. Any other uses of the old `DofusType` names in files I haven't checked probably still need the same change. A check should confirm that a fake dofus entry gets the bad sprite and text, and that any other type gets the good ones.